Several methods in HBLocalizationSettings that apply localized text to the EasyFont mesh are hard to read because their locals have meaningless names. The selected localization entry is called arg2 in two methods and arg in a third, and the boolean that records whether the text was faded out before a reload is called flag. Someone maintaining the localization code should be able to tell at a glance what each variable holds. Please give these locals descriptive names. Runtime behaviour must not change: the same text, size, line spacing, colours and hidden state should come out for every language and scene.

In the method that refreshes a text after the language changes, the code resolves the root dictionary for the current language code, then the section for CurrentTextType(). From that section it picks the per-key dictionary. For character texts it indexes first by keycodeId and then by charactername, or by GetCharacterAsCurrentLevel() when the key is "herohasjoined". That innermost dictionary supplies "label", "size", "linespacing", "colorstyle", "colorTop" and "colorButtom". It lives in a local named arg2. The two methods below it do the same job for "gameStartDescription" and "missionDescription". They choose among "dwarves", "elves", "humans" and "orcs" based on sceneToLoad, and they store the result in arg2 and arg.

None of these names say anything. arg2 implies an argument, and it is not one. The slightly different spelling in the third method hides the fact that all three hold the same kind of thing: one localization entry with display attributes. The boolean flag is true when FontColorTop.a is at most 0.5f. It then makes the method call SetEasyFontColorAlpha(0f) after the new colours are applied. In other words it means "this text was hidden before the reload", and the name should say so. The comments already describe that rule, so the code should match them.

I'm going with entry for the looked-up dictionary in all three methods and wasHidden for the boolean. Using one name across the three methods makes their shared structure obvious. I considered a larger refactor, such as pulling the "dwarves/elves/humans/orcs" selection or the label/size/linespacing application into a shared helper, since the duplication is plain to see. That would change control flow, though, and it deserves its own review. This task is only about readability. It should be a pure rename that is trivially reviewable.

Some things I have to leave alone even though they look odd. The gradient branch calls SetEasyFontColorAlpha(0f) twice. Each branch sets wasHidden back to false right after using it. The "colorButtom" key is misspelled, but that spelling is probably what the localization data uses, so renaming it would break lookups. The literal "\\N" replacement stays as well. dictionary, dictionary2, dictionary3 and characterDictionary keep their names too. Renaming those would widen the change, and their roles are clearer from context.

Since these are method locals, nothing outside each method can refer to them. There are no serialized fields, no public API, and nothing Unity binds by name. I need to check that entry doesn't shadow a field or another local in those scopes, and that wasHidden doesn't collide with anything. Each rename has to be complete inside its method, or the build breaks. A leftover arg2 would also fail to compile, which is a useful guard in its own right.

For testing, behaviour has to stay identical. The useful check is a scene-level one. Switch languages with a character text (including "herohasjoined") and with a non-character text active. Confirm the label, size, line spacing and colours match what they were before. Confirm that a text whose top alpha is 0.5 or lower stays transparent after reload under both "single" and "gradient" styles. For the game-start and mission descriptions, load each of the four race levels and check that the matching entry's text and top colour are applied.